When a seller's name or address contains characters such as "&", "<" or ">", the invoice XML that the weighing system produces comes out malformed. Company names like "X & Y Co." and addresses with symbols are common among grain sellers, and a malformed document probably gets rejected downstream, so the invoice for that weighing cannot be issued. The seller name and address should appear in the XML exactly as entered in the database, and the document should stay well-formed, in both invoice layouts the system generates. The values themselves should not be stripped or altered.

The invoice document is built by plain string concatenation into `insStr`. Each value is read from `dt.Rows[0][...]`, trimmed, and dropped between literal tags such as `<XHFMC>` and `<XHFDZ>`. Nothing is encoded on the way in. Any seller name or address containing `&`, `<` or `>` therefore becomes part of the markup. A bare `&` is enough to make the whole document invalid, and a `<` can open what looks like a new element. These two fields hold free text typed in by operators, such as company names and street addresses, so they are the most likely to carry such characters.

The fields are written in two places. The first layout writes `XHFMC` and `XHFDZ` right after the `BZ` remarks, the `SPLYD` region field and an empty `XHFBH` tag. The second layout writes `XHFMC`, `SKFYHZH`, `XHFDZ`, `SKRZJLX` and `SKRZJHM` together in one statement. Both have to be fixed. If I escape only one, the other invoice path still breaks on the same data.

The cleanest fix would be to rebuild the document with an XML writer or `XElement`, which would encode every value automatically. That would mean rewriting a long chain of concatenations that also carries fixed structure, including the `SPH_JLS` element with its `class` and `size` attributes, nested `SPH_JL` blocks, and the exact newline layout. That is a large and risky edit for a targeted problem. Instead I wrap the two values in `System.Security.SecurityElement.Escape`. It is part of the framework, needs no new helper, and turns `<`, `>`, `&`, `"` and `'` into entities. Because it also escapes quotes, the result would still be correct if these values ever moved into attributes. I use the fully qualified name so I don't have to touch the file's using list. The text is still trimmed first and escaped second, so the trimmed value is what gets encoded.

On edge cases: when a column is DBNull, `ToString()` gives an empty string, and `Escape` returns an empty string for it, so empty tags look the same as before. A value with no special characters passes through unchanged, so existing well-behaved invoices come out identical. Chinese text is unaffected, because `Escape` only touches the five reserved characters.

Other values go into the same document without encoding. These include the remarks built from `Barcode`, `dengji`, `ShuiFen` and the weights, plus `CerNo`, `freeitem06`, `MailzeFrom`, `VehicleType`, `VehicleNo`, `ProductName` and `GlobalDefination.RegionAddress`. Most are probably numeric or code-like, but free-text ones such as `MailzeFrom` and `ProductName` still need a look to see whether they should get the same treatment. Whatever reads this document should also be checked to confirm it decodes standard entities and doesn't compare raw text against the database.

A test should build the document for both layouts with a seller like "A&B <Grain>" and an address containing `&` and a quote. It should parse the output with an XML parser without errors, and check that the `XHFMC` and `XHFDZ` inner text round-trips to the original trimmed strings. A second case with plain text and with DBNull values should confirm the output is byte-for-byte the same as today.